The transmission service can only deliver outbox documents by uploading them to an HTTP(S) address. Some recipients want documents by e-mail, and others want them dropped into a folder on an SFTP server. A mailto: or sftp:// destination does not work today. Each document should go out by the kind of delivery its destination names. Mail should carry the document as an attachment, use secure SMTP when the mail settings ask for it, and give the custom processing module its matching before and after calls. A failed send must be logged and leave the document in the outbox.

Today Transmit takes the file name as the transmission ID and opens a WebClient. It calls UploadFile with _destination and the document, then passes the response bytes to HTTPSPreProcessing and HTTPSPostProcessing. Every destination is treated as a web address. A mailto: or sftp:// value goes to WebClient unchanged, which cannot deliver it the way the recipient means. The custom processing module is built around pairs of hooks for each delivery kind, but only the HTTPS pair is ever reached. I still need to check that the module interface declares the plain, SSMTP and SFTP pairs I intend to call.

I'll branch inside Transmit on the scheme prefix, compared without regard to case. mailto: goes to SMTP, sftp: goes to SFTP, and everything else keeps the current WebClient path untouched, so HTTP(S) users see no change. I considered pulling each kind into its own sender class. For three short branches sharing one hook object that seems heavier than it is worth. For mail I build the SmtpClient from the application's mail settings rather than parsing a host out of the destination. That way the host, port and EnableSsl come from configuration, and EnableSsl decides whether the SSMTP hooks or the plain PreProcessing/PostProcessing pair run. The message goes to the address after "mailto:", its subject is the transmission ID, and the document is attached. The body must be set to an empty string because Mono will not send a mail with attachments and a null body.

For SFTP I use Renci.SshNet. The user and password come from the URI's user info, split once on the first colon and unescaped. The port falls back to 22 when the URI gives none. The remote path is the unescaped URI path with any trailing slash trimmed, plus "/" and the transmission ID. The SFTP hooks receive the client and that remote path, and the upload streams from the local file. The destination has to carry both a user name and a password in this form.

A failed send has to propagate out of Transmit so the existing error handling logs it and leaves the file in the outbox. I'll make no attempt to swallow it here. In the secure case this means the pre hook runs but the post hook never does.

For tests I'll write a tiny SMTP listener on the loopback address with an ephemeral port. It answers 250 to commands, 354 to DATA, collects each message body up to the lone dot, and offers no STARTTLS. The mail test needs Configure to accept an SMTP port and an SSL switch, which probably means extending that helper to write mail settings. It should pin the subject, the recipient, the attachment name, the Base64 of the content, and the exact Pre and Post calls reported by RecordingModule. The secure test points SSL at the same plain listener. It expects an error line naming the file, the file still present, nothing received, and only the SSMTP pre call recorded.

The SFTP test relies on build.sh starting sshd on the loopback address and exporting SFTP_DESTINATION. It asserts that variable is present rather than skipping, so a misconfigured build fails loudly. The server runs on the same machine, so I can read the uploaded file directly from the URI's path. A GUID file name avoids clashes with earlier runs, and the test deletes the remote file afterwards. It checks the content and the SFTPPre/SFTPPost calls carrying the remote path.